When a técnico clocks in or out while the server cannot be reached, the record is kept on disk, but it is never sent. The next login starts with an empty queue and ignores those files. Records left over from an earlier run should be uploaded automatically after login, so that técnico attendance is not silently lost.

After a successful PerformLogin, the form creates two UploadWorker instances. One is fed from Synchronizer.UploadQueueAcolhidos and the other from Synchronizer.UploadQueueTecnicos. The técnicos queue lives only in memory. When the program closes, any pending entries are gone, even though the record files stay in the "tecnicos" folder under SettingsReader.Directory. Nothing ever looks in that folder again, so those files sit there forever. The simplest fix is to scan that folder at login and enqueue every file's full path before the técnicos worker is built. That way the existing worker sends them and, probably, deletes them once the send succeeds, exactly as it does for records made during the session. I use Directory.CreateDirectory rather than checking whether the folder exists, so a first run with no folder does not throw. I still need to check whether acolhidos records have the same gap.

The test should simulate an offline clock-out ("Saindo"). It then clears the queue to mimic a fresh run and checks that a file remains. After logging in again, it should assert that the server receives the "Saindo" record and that the folder ends up empty.